Some screens show a raw "#1234"-style placeholder instead of text, because the code refers to a text id that has no entry in the text data. One visible case is the reputation info popup: its body text is wrong, showing the shield description under the "Might" title. No test catches a text id named in code that is missing from the text data. I want a check that fails whenever any text id the source names by literal lacks an entry, and I want the known wrong or missing entries fixed so the check passes.

Today the tests in this class load the text data and spot-check single entries, such as entry 1 reading "OK" after a reload to "en". That catches a broken load but not a missing id. When GetTextEntry is asked for an id it doesn't have, it apparently returns "#" followed by the id, and that string ends up on screen. Ids are scattered through the code as literal first arguments to GetText-style calls, GetFormattedText, GetPluralText, SetTitleToTextEntry, SetErrorMessage and SetAttributeUI. They also appear as int constants with TEXT, TID or MESSAGE_INDEX in the name, or fields named like TextID or TitleId. On top of that, a few enums are used directly as ids: TextId, TextEvents.EVENT_ZENRITIA_TARGETMENUSECTION, DailyLoginItemState and MagicDataItem.MagicAttribute.

Rather than hand-list ids, I'll scan every .cs file under src with one regex that captures those literals. I find src by walking up from AppContext.BaseDirectory until src/JALVEDOR exists. I'll union the scan with the enum values, keeping only values of 1000 or more so small ordinal members aren't mistaken for ids. I'll exclude constants ending in BASE, because those are offsets, not ids. Then I'll assert that none of them resolves to "#"+id.

A regex scan can silently stop matching, for example if a method gets renamed, and then the test would pass trivially. So I'll also assert that more than 250 distinct ids are found. Computed ids such as base plus offset are out of reach, and that's acceptable. The fix to the data has a visible side effect: the reputation popup test must now expect "Might is the fighting power of your base and army." instead of the shield text.